Opening a confirm-email deep link that lacks one of its query values, such as tvid, crashes the app instead of leaving it on the current page. Incomplete or truncated links should be ignored quietly, so users who follow a damaged link lose nothing and stay where they were.

In OpenDeepLinkView, the ConfirmationByEmailPage branch reads query["token"], query["tvid"] and query["requestFrom"] and calls ToString on each. A missing key gives null, so ToString throws. That happens inside the async void lambda queued by BeginInvokeOnMainThread, so the surrounding try block never sees it and the app goes down. Catching the exception inside the lambda would also work, but it would hide other faults. A plain null check on all three values before building the NavigationParameters, returning early when one is missing, is narrower and matches the comment that they must all be present. The survey branch, which needs groupName and surveyName, and the promo branch, which reads uri.Segments[2], fail the same way, so they probably need the same early-return guard. Their comments should then say the link is ignored instead of saying it throws.

The test takes the real confirm-email link and renames "&tvid=" to "&x=" so that tvid is missing. It asserts that the app stays on ConfirmationByEmailPage and that the output contains no "crashed". The intact link should still go on to Home afterwards.